Opening the client bill create form currently produces two messages, one from each station picker, because the picker can't find its settling site when it first selects. The form should open silently, with each picker finding its settling site and no message shown.

When the form loads, the first thing Controlinitialization does is initialise the station pickers. Their first selection calls GetChargesUnit, which searches dsCompanys. Right now dsCompanys = GetCompanys() is only assigned near the end of that initialisation, after cboCostType is bound. Its comment already says the list must be loaded before a picker selection, but it sits too late. So the list is still empty when the pickers select, each picker fails to find its settling site, and each one says so. That is where the two messages on opening come from.

I could guard GetChargesUnit against an empty list. That would only suppress the message, though, and leave the settling site unresolved. The better fix is to load dsCompanys in the load handler, after the grid layout search and before Controlinitialization runs, and drop the late assignment so it isn't fetched twice. The existing test for opening the form currently expects two messages. It should now assert that no messages appear. The rest of that test, the work-code lookup and the operate-cost row, should keep passing.